The fillet tests are all in one class, and the corner case is mixed in with the single-edge fillet tests. That case fillets the three edges meeting at a box vertex and checks the corner patch between them. The class is getting long, and it is hard to see or run the corner work as its own topic. I want the corner test in its own test class, described as job 29 on a corner. It should keep exactly the same assertions and reuse the existing box-and-edge setup rather than copy it.

Right now FilletTests holds FilletingThreeEdgesOfABoxCornerRoundsTheCornerToASphereOctant next to the single-edge fillet tests. It builds a 10 x 10 x 10 box with the private helper BoxAndVerticalEdge. It then picks the vertical edge at x = y = 10 plus the two top edges meeting it at the corner, and fillets them with radius 2. It checks that the result is a manifold solid with 10 faces. It checks the volume and area against three quarter cylinders of length 8 plus a sphere octant, to two decimal places. That test is about the corner patch, not about single edges, so I want it in its own class, FilletCornerTests, in the same namespace.

I move the test body unchanged and do not rewrite it. The assertions and the tolerances of 2 places on volume and area stay as they are, because they already cover the corner blend well enough. The B-spline corner patch is only close to a true octant, which is why the tolerance is loose.

The helper is the one thing that has to change. I could copy BoxAndVerticalEdge into the new class, but then two box setups could drift apart. So I raise its access from private to internal and call FilletTests.BoxAndVerticalEdge() from the new class. Internal is enough, since both classes are in the same test assembly. The new file needs the same usings the test relied on: System.Linq for All, the Filleting namespace for FilletEdges, and the brep and core types. Nothing is tested differently, so the only check is that the moved test still runs and passes under its new class. I also need to make sure it no longer shows up under FilletTests.